Some loop and local variable names in the lobby manager are awkward, such as the counter `i1` in the loops that unlock stage and dungeon entries. The same goes for similar locals elsewhere, such as the touch viewport point in the special-move input. Tidy these names so the code reads conventionally, with no change in behaviour.

In csLobbyManager, two places cap `clr` at 7 and then loop from zero up to but not including `clr`. Each loop calls SetActive(false) on the matching entry, `dungeonLocks` in one and `locks` in the other, before showing `dungeonStageBox` or `stageBox`. The counter in both loops is named `i1`, which is unclear. No other `i` appears to be in scope at these points, so the plain `i` should work. I still want to check the surrounding method for any outer `i`, because C# rejects a nested local that shadows one.

This is a rename only. The bounds, the `< clr` comparison and the indexing stay exactly as they are. In csSpecial, the touch-handling local `touchO` becomes `vp`, since it holds a viewport point. The 0.7 and 0.5 thresholds and the LEFT/RIGHT dispatch stay untouched. A test only needs to confirm that the project compiles and that unlocking the first `clr` locks and the touch-side split behave as before.